When the app loses focus while the game is paused, either from the pause menu or from Dain's talk, the audio is muted. It stays muted after the player resumes. Resuming from the pause menu, or finishing the talk with Dain, should bring the sound back.

PauseMenu.OnApplicationPause sets AudioListener.pause to true whenever IsGamePaused() holds. Its comment says outright that it does not unmute. UnPauseGame only restores Time.timeScale and clears currentPage. The talk with Dain also pauses by setting Time.timeScale to 0, and ending the talk sets it back to 1 without touching the audio. So after a focus loss during either pause, the sound never comes back. I could unmute in OnApplicationPause when focus returns, but that would resume audio while the game is still paused. The right moment is the point where play resumes. So I'll set AudioListener.pause to false in UnPauseGame and in Dain's end-of-talk branch, and update the comment to say resuming unmutes.

For the tests, I'll extend J12 so that after focus off with the menu open, pressing Escape again clears AudioListener.pause. In the Dain talk test, I'll add a focus off mid-talk, check that audio is paused while the talk runs, and check that it is unpaused once timeScale returns to 1.